The state forms page at the end of the KY, DE, OR, AR, CO and KS interviews lists the state's forms, but nothing calculates the return or writes those forms before the page opens. If a user changes a figure in the interview, such as state withholding or adjusted gross income, the page shows forms that may not exist in the return's folder, or that still hold old numbers. Opening this page should give current forms: each listed form should link to a written form that carries the figures the interview pages just saved.

Today each of these pages, such as `MELRIRIOPDFForms` or `OLTSTORPDFForms`, only passes its state code to `JALVOTIXStatePDFForms`. The page never runs that state's calculation and never writes the forms. Whatever the base builds its links from therefore depends on forms that were written earlier, if any were. After an edit, the links either point at nothing or at stale figures. The shell's own forms list writes forms differently: it calculates the return, walks the state's filed forms list, and writes each entry with its parent record. The page should do the same.

Each state needs its own calculation class, filed forms list and return-summary writer, so I don't want to put this in the shared base, which only knows the state code. Instead each page gets a private static helper that runs in its `base(...)` call before the base constructor builds anything. The helper calls that state's `CalculateST..Return`, takes `StateFiledFormsList()`, and writes every row through the state's `...ReturnSummary` using its `PdfKey`. The parent string follows the shell's convention: "ParentID#ParentForm#PropName#PropSSN", built only when `ParentID` is set, with empty fields dropped. Then the helper returns the state code. For AR and KY the filed forms list lives in a library the shell loads by file name from `JALVOTIXClassLibraries`, so I load it by reflection the same way rather than adding a project reference. That reference is probably not available from here, but I still need to check. DE needs the same treatment in its own page.

The test should, for each of the six states, open the sample and change one figure with SQL the way its pages save it. It then deletes the return's folder under `Returns\<primary SSN>` so that no earlier form can satisfy the check. After building the page, it finds the label for the affected form, asserts that the label carries a link, and checks that the linked form's pages contain the recalculated line value. The expected value is written the way that form prints it, for example "3445" for AR 1000 but "3,656" for KY 740.